The upload control's code carries some dead weight. The progress reporter computes a time span it never uses. The JavaScript-escaping helper casts a char to char before storing it in an int. These invite compiler warnings and confuse readers. The code should do exactly the same with less noise.

In ReportProgress I take the current time into a local and subtract _lastreporttime to get tsspan. Nothing reads that span. The only effects are storing the new time in _lastreporttime and firing the "progress" event with sendlen and filelen. I can assign DateTime.Now straight to the field and drop both locals. Calling DateTime.Now once keeps the behaviour the same. If throttling by elapsed time is ever wanted, it is better written deliberately than kept as an unused variable.

In JSEncodeReplace, m.Value[0] is already a char, so the (char) cast does nothing. The implicit widening to int gives the same code unit. n1 and n2 and the "\x" output stay the same.

Elsewhere, Application_Startup gets a similar tidy-up that assigns the new Page directly to RootVisual. No behaviour changes. A test should confirm that the escape output for a few characters stays identical and that the progress event still fires with the same arguments.